When an imported SCL block calls a global instance DB such as "FB_Motor_DB"(), the import emits an FC call instead of a call to the DB's function block. Plain FC calls also come out wrong: they carry no block name and an instance they should not have. Calls through global instance DBs should be FB calls naming the FB type with the DB as a global instance. FC calls should name themselves and have no instance. Separately, a stray ")" or "]" in a network should be reported as an error with its position.

Today a block call picks its CallInfo BlockType from isLocal alone: a local instance member becomes "FB" named by its trimmed member type, and everything else becomes "FC". Every call also gets an Instance element, with GlobalVariable scope for non-locals, but only the local case gets a Name. So a global FC call has no Name and a bogus instance. A call through a global instance DB is labelled FC when it should be an FB call whose instance is that DB. SclNetwork cannot tell the two global cases apart because it only sees tokens, not the project.

I'd rather not have SclNetwork reach into the PLC model, so I'll pass an optional lookup into the constructor: a function from a global name to its instance DB's FB name, or null for any other name. The import site supplies it from Ops.FindBlock, cast to InstanceDB, taking InstanceOfName. The lookup defaults to null, so existing callers still construct it. The rule then becomes: the call is an instance call if it is local or the lookup yields an FB. Name is set to the FB for instances that have one, and to the head text for FCs. Instance is added only for instance calls. A local member whose member is null keeps the FB type but stays nameless, as before.

While in the token loop I'll also turn a closer that drops depth below zero into an error at its position. Today depth just goes negative silently. Tests should pin "FC FC_Scale" with no Instance element, and "FB FB_Motor FB_Motor_DB" for a global DB call.